The localisation attributes on our domain objects (I18NName, I18NInformation and related ones) are being moved to take the text key as a string name rather than as a typed I18NStringKey value. Until every usage follows, the domain objects in this namespace no longer compile against the new attribute signatures. The named BelridorTime instances (FixedTime, BeforeSunrise, AtSunrise, AfterSunrise, BeforeSunset, AtSunset, AfterSunset) need to keep the display names they have today, resolved through the same schedule keys. Renaming a key should still cause a build error rather than a silent runtime miss.

Each static readonly BelridorTime here carries an I18NName attribute whose argument is a member of I18NStringKey, such as Schedule_FixedTime or Schedule_AfterSunset. That typed value is what the localisation layer presumably reads via reflection to find the display text for each schedule time. The attribute constructors are probably being changed to accept a string key, as the matching updates to I18NInformation usages on properties like JogTime, TimeToOff, InterlockDelay and JogToLatchTime suggest. Passing the member directly then no longer fits the parameter type.

The code offers two ways to supply the string: a hand-written literal such as "Schedule_BeforeSunrise", or nameof applied to the existing I18NStringKey member. I am using nameof. It yields the same text as the literal, and it is still a compile-time constant, which an attribute argument must be. It also keeps the reference checked by the compiler and visible to rename refactorings and find-usages. A literal would drift silently if a key were renamed. The attribute would then point at a key that no longer exists, and the label would fail quietly at runtime.

One edge case matters. nameof gives only the simple member name, not a qualified one, so the lookup side has to resolve keys by that bare name. That is presumably how it is written, since the attribute change was designed around it, but the resolver is worth a look. Key spellings must stay the same, with AtTimeOfSunrise and AtTimeOfSunset still mapping to AtSunrise and AtSunset. The BelridorTime constructor arguments (the ids 0 through 6, the TimeStandard values and the AstronomicEventType values) are untouched. Every other I18NName, I18NInformation or similar attribute in the project needs the same treatment, or the build will point them out.

A test should pin down that each of the seven BelridorTime fields reports an I18NName key equal to its expected I18NStringKey member name. Ideally it should also check that the key resolves to a non-empty localised string. Such a test catches both a wrong key and a resolver that expects a different key format.